The helper methods in the integration service that register output columns for base data primary-key fields have misspelled, inconsistent names: "AjustOutPutAccordBDInfo" and "AjustOutDestPutAccordBDInfo". The destination variant also puts "Dest" inside the word "Output", which is confusing. This makes the code harder to search and read. The methods should have correctly spelled, parallel names, and their behaviour should not change. The class is split across several files, so every call site needs to use the same names.

The root-entry setup loops over _rootEntryInfo.SourceBillPKBaseDataFields and DestBillPKBaseDataFields. For source fields it calls AjustOutPutAccordBDInfo, and for destination fields it calls AjustOutDestPutAccordBDInfo, passing null as the parent in both cases. GetChildBDInfos calls the source variant with the parent info before it recurses over RefBaseDataFieldList. The destination variant picks ActualLookUpObject when that is set and falls back to the field's own LookUpObject otherwise. The source variant lives in another file of the same partial class and recurses into itself for referenced fields. Nothing is broken at run time. The names are simply misspelled ("Ajust", "OutPut"), and "Dest" is wedged between "Out" and "Put", so the two siblings don't read as a pair. I'm renaming them to AdjustOutputAccordBDInfo and AdjustDestOutputAccordBDInfo. That keeps "Accord" and "BDInfo" so the link to the existing vocabulary stays obvious.

Both methods are private, so every reference is inside this class. I still have to update every partial file, including the recursive self-call in the source variant and the calls in GetChildBDInfos. Other files in the project change as well, and they probably carry leftover references or mentions in comments, which I'll search for. Signatures and bodies stay exactly as they are, so the generated SQL should not change. Because this is a pure rename, a build confirms that no call site was missed. Any existing conversion test that compares the generated joins and hidden columns should still pass unchanged.